The crowd and attendance calculation in FestivalManager is hard to read. The marketing scale is held in a variable with an unclear name, and the rounding of the crowd and attendee totals is wrapped in casts that add nothing. I want this section to read plainly so later changes to crowd balancing are easier to check. The numbers it produces must not change.

The method scales countEconomyVal so that 20000 counts as a factor of 1 and stores the result in mFloat. That value is then multiplied with the ticket, band and location multipliers to get countCrowd. The name gives no hint that it is the marketing factor, even though the comments above the line describe it as exactly that, so I am renaming it marketingFactor. It is used only in the countCrowd expression. Further down, till is computed with Mathf.RoundToInt((float)attendees_Max), and totalAttendeesAllDays with Mathf.RoundToInt((float)(till * avgDaily)). The product till * avgDaily is an int product, and C# converts an int argument to float implicitly, so the explicit casts are noise. I am dropping them rather than restructuring the rounding. Rewriting the arithmetic could alter results, and this pass is meant to be about naming and readability only. The same kind of cleanup is happening in other scripts, such as projectile becoming visitor, and gs becoming lineWalkers.

Behaviour should be identical. The same int-to-float conversion still happens, so the float precision limit on very large till * avgDaily products is unchanged. The operand types of countEconomyVal / 20000 are untouched. A test should pin known outputs of this calculation. One case is the documented figures: a crowd of about 92 gives avgDaily 144. Another is the floor case with zero marketing, which gives a crowd of 10 and avgDaily 16. The same case should also confirm the resulting totalCrowd and the all-days total.